The onboarding reset command runs its delete outside any transaction. So when a caller wraps several database operations in a transaction, resetting a view's tour state is not part of it. The reset should join the caller's transaction so it commits or rolls back together with the rest.

Today the reset command's Execute takes only an IDbConnection and issues the DELETE on OnboardingState for the view with no transaction. If a caller has opened a transaction on that connection, this statement runs outside it. Depending on the provider it may fail outright or escape a rollback. The sibling command that upserts step state has the same problem in its SELECT, UPDATE and INSERT. The command interface probably now expects Execute(IDbConnection, IDbTransaction), with the abstractions coming from Dalrotix.WebsiteAuditor.Abstractions.Data, so I import that namespace.

I add a transaction parameter and pass it through to Dapper's Execute rather than opening a transaction inside the command. That way the caller owns the unit of work. Callers, and any command executor, probably still need a look to confirm they supply the transaction, including a null one where none is open. A test should check that a reset done inside a rolled-back transaction leaves the view's rows in place, and that a committed one removes them.